The object and library download code still constructs a `WebDownKai` instance in methods that never use it, and names the instances that are used `webApiClient1`, which says nothing. Clean this up so the download helpers read clearly and carry no dead objects.

In this file, two object-download methods each create `WebDownKai webApiClient1` just before they try the official, BMCL and MCBBS servers through `DownloadAndCopy`. The local is never read afterwards, because `DownloadAndCopy` does the actual fetching. So each call builds a client for nothing and leaves an unused variable that probably draws a compiler warning. `DownLibraries` elsewhere has the same problem with an unused `webdown`. Dropping these declarations changes no behaviour, because nothing refers to them, and the order of mirror attempts, the cache-file reuse and the hash check all stay the same.

I could have kept the locals and passed them into the helpers. But the helpers already create their own client at the point of download, so simply removing the dead ones is the smaller change. Those helpers still use the name `webApiClient1`, and I rename it to `webdown` for consistency. A quick test should confirm that an object still downloads and is copied when the official server succeeds, and that the BMCL and MCBBS fallbacks still run when it fails.